The per-hand score multiplier in the online Hong Kong mahjong code is a hard-coded 10 in two places. If the shared scoring unit used elsewhere in the game changes, these totals stop matching. Online results should always use the game's common scoring unit.

Two places build a hand score as 10 times the value from HKMahjongGame.HK_POINTS_TABLE[scores, 1]. The first sets gameScores for all four players: the winner gets three times the score and the others get minus the score. The second sets the winner's gameScores entry and then adds gameScores[lookingFor] to currentRecord.score. The literal 10 duplicates a constant that MJ13Game already exposes as SCORE_UNIT. If SCORE_UNIT ever differs from 10, or is tuned later, online scores silently drift from the rest of the game.

I will reference MJ13Game.SCORE_UNIT in both spots and will not keep a local constant, so there is a single source of truth. I should grep the project for other bare multiples of the points table that may need the same treatment. A test should check that the winner's score is SCORE_UNIT times the table value and that the four-player entries still sum to zero.